Some dispatcher calls in the toe/camber/roll HTML container code wrap their lambdas in redundant explicit (Action) casts. The same noise appears elsewhere in the codebase, on state machine callbacks and service initialisation calls. It makes the code harder to read and should be tidied away without changing behaviour.

Right now the action handler calls control.Dispatcher.Invoke with a lambda cast to (Action), and Activate does the same around HtmlContainer.LoadHtml(). The cast adds nothing. With a parameterless lambda that returns no value, Invoke should resolve to the Action overload anyway. The Func<TResult> overloads need a result, and a statement body that throws or returns nothing cannot supply one. The one spot that needs a look is the default branch that throws ArgumentOutOfRangeException. It sits inside the switch in a block lambda with no return value, so overload resolution should still pick Action. The synchronous semantics stay the same, since Invoke still blocks on the UI thread as the comment describes.

I'm applying the same cleanup in the other places where the cast is noise. That means the (Action) casts on the Stateless OnEntry/OnExit method groups and the ((IService)...) casts before InitializeService. No test should see a difference. A build plus the existing page and calibration flows will confirm it compiles and behaves as before.